Resource paths and physics layer masks are written out as raw literals all over the gameplay scripts. The item spawner hard-codes the "Prefabs/Items/Items" and "Prefabs/Items/Coins" folders and repeats the mask `1 << 13` in twelve raycasts. Other managers use bare numbers such as 8704 and 512. Renaming a folder or moving the wall layer means hunting down every copy, and the numbers don't say what they mean.

I want these paths and masks defined once, under names that say what they are. Spawning behaviour must stay exactly as it is now.

The item manager does two things with literals. In Awake it loads every item prefab from "Prefabs/Items/Items" and every coin prefab from "Prefabs/Items/Coins". Then three spawning loops (items and two coin tiers) each probe a candidate position with four one-unit raycasts, up, down, right and left. A spot is accepted only when all four come back with a null collider on mask `1 << 13`. The comments describe that layer only as "whatever sits on that layer". The enemy spawner makes the same check with 8704, which has layers 9 and 13 set. That layer is the walls, but no line of code says so.

The problem isn't a bug today; it's that the same facts live in many places. Layer 13 appears as a shift here, as part of a summed decimal in the enemy manager, and alongside layer 10 in the seeking-bomb skill. Resource paths are spread across the pool, the event manager, the skills and this file. If the wall layer or a Resources folder changes and one copy is missed, nothing warns about it. A missed raycast mask would let pickups land inside walls without anyone noticing.

So I'm routing everything through one shared Lib holder with nested groups: Dir for Resources paths, Layer for masks, plus Bal, Aud and Tag for the other scattered literals. In this file that means `Lib.Dir.s_item` and `Lib.Dir.s_coin` for the two loads, and `Lib.Layer.i_wallLayer` for all twelve raycasts.

I considered resolving masks at runtime with `LayerMask.GetMask` or `NameToLayer`. That would tie correctness to layer names in the project settings, which I'd need to check first, and it adds a lookup for no gain. Keeping the existing numeric values behind names is the smallest change that can't alter behaviour. I'm also tempted to fold the nested four-direction check into a helper, since it is repeated three times. That is a separate refactor, though, and I'd rather not mix it into a pure renaming pass. The retry timing, spawn percentages and wait-before-retry logic stay untouched.

The main edge case is mask versus index. `Physics2D.Raycast` takes a bitmask, so `i_wallLayer` has to hold `1 << 13` (8192), not 13. Otherwise the probes would test layers 0, 2 and 3 instead of the walls. The enemy manager's `i_subPlayerLayer | i_wallLayer` must still equal 8704, and the bomb guard's `i_subPlayerLayer` must equal 512. That means every Layer entry must be stored as a shifted mask, consistently. The path strings must match the current literals character for character, because `Resources.LoadAll` on a wrong folder just returns an empty array. The item and coin arrays would then be empty and indexing them would probably fail later at spawn time rather than at load. The other scripts' call sites change in the same pass so no raw literal is left behind.

A test should pin the values down directly. It should assert that the wall mask equals `1 << 13`, that subPlayer | wall equals 8704, and that the enemy | wall mask equals `(1 << 10) | (1 << 13)`. In play mode it should also load each Dir path and assert a non-empty result, and the item and coin array lengths should match what the old literals produced.